A filled field template for a master-data UDO with child lines does not import correctly through the Data Transfer Workbench wizard. The user generates the templates for such an object, fills in the header and line rows, and imports them under Master Data. Each record should be stored under the Code given in the file, with its lines attached to that record. A run saved from the wizard should then repeat the import the same way. Today that saved run does not convert date fields the way the wizard does, so the same data is stored differently depending on how it was imported.

Two separate faults break this scenario. The first is in the mapping code that reads `cboMI.Text`. There, a branch sets `pos = 1` whenever the selected object's name starts with "UDO_", just as the branch before it does for its own case. A UDO's generated header template runs RecordKey, Code, Name, then the U_ fields. So the Code column carries the record's key. Forcing that offset for every UDO probably shifts or skips the Code mapping, which is why records do not go in keyed by the Code in the file. I want to drop that UDO special case and let UDOs follow the general path, rather than adding a second special case for master-data UDOs. The generated template already has the right layout, so nothing extra should be needed.

The second fault is in how a saved run starts. The run loader sets `RunDataType` and `XmlExportType`, then calls `cs.setCurrBO2` with the object code. It never sets `modAPImetaMaintain.iTemplateCategory`, which frmWizard's load sets when the wizard is open. Without it, field types are probably looked up in the wrong category, so a date given as 20240115 is not converted the way the wizard converts it. Setting `iTemplateCategory = 4` before `setCurrBO2` makes the saved run look up types for the wizard's object. This fixes the run itself. Having every caller open the wizard form first would be the wrong fix.

Testing needs the real wizard, and the wizard needs the program's files beside its executable. OdbcTests already solves this for one case: it writes a host exe next to the tests and runs its `Host` method there. I will generalise that into an `InHost(name, type, args)` that builds `<name>.exe` from the given class's `Host` and passes arguments. Under mono, the exe path goes first, followed by a space. The ODBC test then calls it with no arguments. The wizard also shows Open dialogs, so `SaveAs` needs a button parameter that defaults to "Save".

The test seeds the object directly. It adds OUTB rows for a master table and a lines table, and CUFD rows with one alphanumeric and one date field each. It creates both tables, adds an OUDO row of TYPE 1, and adds a UDO1 child. It then generates the UDO_VEH templates and checks that the header begins "RecordKey,Code,Name,U_Brand,U_Regist". It fills both templates, drives the wizard in the host process (Master Data, Add, the UDO_VEH node, two source files, save run) and checks what was stored.

The assertions must pin down several things. Each header row is stored under its Code, and dates arrive as 2024-01-15. Lines with LineNum 0 and 1 under the same parent become LineId 1 and 2, and numbering starts again at 1 for the next parent. An empty Code column in the lines file must not break the link to the parent. After that, the source files are rewritten with a new record, V3, and the saved run is started through `StartTests.Start`. V3 and its single line must be stored with the same date conversion. The saved-run check is what covers the `iTemplateCategory` fix.

There are edge cases in the host. The wizard may or may not begin on its welcome step, so the host clicks Next only when `_fraStep_0` is at Left 0. Multithreading is turned off so the run finishes inside the host. Whether other UDO shapes, such as document-type UDOs, relied on the removed `pos = 1` still needs a look before I commit to dropping it outright.